Several test constructors, including the AlsaRel tests, each copy the native engine library libNormeLioLib.so beside the shadow-copied assembly before running. The same workaround repeats in every fixture, which is fragile and noisy. The tests should run without each fixture doing this copying itself.

Right now the AlsaRelTests constructor works out where RenderC's assembly sits via Assembly.Location. If libNormeLioLib.so is missing there, it copies it over from the CodeBase directory. The ViewerTests comment explains why: xunit runs a shadow copy of the assembly, and Mono looks for the engine beside it. The same three lines appear in the ToolWindows10, ToolWindows11 and Viewer tests, and a variant sits in the Catia InProcess helper. Every copy but the Catia one keys off RenderC's assembly; the Catia one keys off GARRORIA's assembly and the base directory. That duplication is the real problem.

I'm taking the block out of every one of these places together, not patching each fixture separately. Once the copying is gone, the engine still has to be found beside the loaded assembly some other way. Probably that means turning off shadow copying or placing the library through the build or runner setup. That wiring still needs a look. The rest of the constructor stays as it is, building the lib/Machine1 fixtures. A test run should confirm that the native DllImport calls still resolve when the runner copies assemblies elsewhere.